The startup logger lives inside the main App code file, so the app's classes that need to log cannot compile without the main window code. Logging should sit apart from App.xaml.cs and behave exactly as it does now for every caller.

Today App.Log is defined in the App code file next to OnLaunched. It appends one timestamped line to startup.log under FileTouchStartupState.DataDirectory, creating the folder first. It swallows any write failure so the exception handlers can call it safely. Because it sits in the same file as the window startup code, any class that calls App.Log drags that whole file along. I want those classes to compile before the main window exists.

App is already partial, so I move Log into its own partial App file in the ZenneDor.App namespace. The body stays the same. Callers keep writing App.Log, and a separate static logger class would have forced edits at each call site. Once Log is gone from the App file, System.IO has no remaining use there, so its using goes. The OnLaunched catch still calls Log and rethrows. A test should check that a message ends up as one timestamped line in startup.log, and that a write failure does not throw.